When exporting portable files fails with an error, the dialog closes silently as if the export succeeded, so the user gets no indication that anything went wrong. The failure should be reported to the user with the error message, and the dialog should not close as a success.

Right now ExportCompleted runs as the continuation of the export task and only checks IsCancelled(). If ExportFiles throws, the task just faults. Nothing observes the exception, and DialogResult becomes OK, so the caller treats a failed export as finished. I want to look at a.IsFaulted in that same continuation, because it already receives the Task and runs before Close(). I'd rather not add try/catch inside ExportFiles. The task already carries the exception, and handling it in one place keeps the close logic together.

The fault usually comes wrapped in an AggregateException. I'll unwrap it with GetBaseException() and show it through the existing MessageDisplay helper, formatted by DiagnosticLog.c7ymRPUVMi. That helper name is unclear, but it appears to be the formatter used for this kind of message. The call uses the product name as the caption, an OK button and the Hand icon. After that, a faulted task sets DialogResult to Cancel, the same as a user cancel. A test should check three cases: a throwing export shows one message and returns Cancel, a normal run returns OK, and a cancel still returns Cancel.